The reference-diagram viewer opens its images with a bare literal 0 as the rotation argument. A reader has to know what 0 means to understand how the diagram will be oriented. The three places that open a reference diagram should say plainly that the image is shown upright. They should use the project's named rotation value and stay consistent with the other call sites. The displayed result must not change.

Three calls to UC_ImgViewRefDgm.OpenImageFile in this form pass 0 as the second argument. One is in the selection handler, which indexes PicInfo.AdditionalInfomation by UC_SFLP_RefDgm.SelectPic.Last(). One is in the branch that fills StrPics from AdditionalInfomation. The last is the fallback branch that opens PicInfoEizen's RefDgmFileName under its DirPath. In each case 0 is meant to be "no rotation, image upright", but the number itself doesn't say so. A future edit could easily pick a different number or misread it.

The project already has a Constants class with an IMG_ROTATE_UP value. I'm going to pass that instead of the literal. I'll check that IMG_ROTATE_UP really equals 0, or whatever value OpenImageFile treats as upright. If it doesn't, this becomes a behaviour change and not just a readability fix. I'd rather reuse the existing constant than add a new local one or an enum overload, because one shared definition keeps every viewer call in agreement. The path building, the indexing by SelectPic.Last(), and the Init calls all stay as they are.

I'll also look for other OpenImageFile calls in this form or related forms that still pass a bare 0, and make them consistent too. A test would open a reference diagram through each path and assert the orientation matches what it was before: a selection change, the AdditionalInfomation branch, and the PicInfoEizen fallback. That confirms the constant maps to the previous value.